Test code for spelling a word on the board's wheels is duplicated and inconsistent across the game-mode test classes. WordFinder has its own variant with an unbounded spin loop and fixed waits, and FollowMyLead borrows TimeChallenge's version. I want one shared way to spell a word that every mode's tests use.

Today TimeChallengeTests has an internal Spell that takes the board, the word and a starting letter. For each letter from that one on, it presses the wheel's rotate button up to six times, stopping once the wheel is locked or at the word's position, and waits until the wheel is parked. Then it taps the letters. FollowMyLeadTests reaches into TimeChallengeTests to call it. WordFinderTests has its own private copy. That copy finds wheels by name, loops with no bound, sleeps 0.5 s per press, ignores locked wheels and always starts from the first letter.

I'll move the TimeChallenge version, unchanged, into the shared Harness class as a public static. It is the more robust one: it has a bound, it waits on the IsParked condition instead of a fixed time, and it handles partial words. All three test classes will call Harness.Spell, with WordFinder passing wf.boardRef. The existing assertions, the spelled string equalling the word and the scores, still pin down the behaviour, so I should check that the WordFinder tests pass under the parked-wait logic.